On Android, the container serves `DynamicTypeHelper` only as `IDynamicTypeHelper` and `BannerProvider` only as `IBannerProvider`. Code that asks for `BaseDynamicTypeHelper` or `IBannerService` cannot get them. Each should resolve to the same singleton already used under the existing interface, so behaviour stays consistent.

Right now each of these singletons is bound to a single service type. Consumers that depend on `IBannerService` or on `BaseDynamicTypeHelper` have nothing registered to resolve. I'm making `BannerProvider` implement `IBannerService` as well. Its banner URIs are all null, so it can serve that contract without new behaviour. I'm not adding a second plain registration such as `AddSingleton<IBannerService, BannerProvider>`, because that builds a separate instance per service type. Instead, each concrete type is registered once and exposed under both service types through a multi-type `AddSingleton<T>(params Type[])` form. That form is probably a project extension; I still need to check that it forwards every listed type to one shared instance rather than creating a new one per type.

I also need to confirm that `DynamicTypeHelper` really derives from `BaseDynamicTypeHelper`, since the cast must hold at resolution time. Any other platform's startup that consumes these types probably needs the same registration. A test should resolve `IDynamicTypeHelper` and `BaseDynamicTypeHelper`, and `IBannerProvider` and `IBannerService`, and assert that each pair returns the identical reference.